The field-type enumeration that tags every amount in the PIT form models mixes languages. Money amounts are tagged with Polish names for "amount" and "whole-number amount", while other members already have English names such as Decimal. Some computed fields also carry a separate "computed values" tag instead of saying what they hold. Contributors have to remember which convention applies where. I want the kinds that describe a value's shape to have consistent English names across all forms. Validation results, rounding and the Polish messages users see must not change.

In this validation file, each computed field (272–307) is checked only when it holds a value. The check compares it against a freshly built NullableDecimal that is tagged as a money amount with FieldType.Kwota. The two whole-number fields, 295 and 306, are tagged FieldType.KwotaCalkowita and wrapped in ROUND(..., 0). The tag probably controls how the expected value is normalised before the inequality, so its meaning matters more than its spelling. The 286 and 287 deduction messages also format the reference amount with ToString(FieldType.Kwota) before appending " zł".

The problem is naming, not arithmetic. The enum mixes Polish members with English ones like Decimal. In the sibling file that computes P_301–P_304, the getters use FieldType.ObliczoneWartosci, which describes where a value comes from rather than what it is. I will rename Kwota to Currency and KwotaCalkowita to Integer. At those computed getters I will switch to Currency, so every money field carries the same tag. That last point needs care. Unlike the pure renames, ObliczoneWartosci may be handled differently in NullableDecimal, so I still need to check that it formatted and rounded the same way Kwota does. If it did not, P_301–P_304 change behaviour, and the validators here, which already compare against Kwota for 301–304, were disagreeing with their own getters.

I prefer renaming at every use site over adding English aliases that point at the old members. Aliases would leave two spellings in circulation, and the point is to have one. The enum itself and the other form files that use these tags have to change in the same pass. One of those files is the getter file for 247–257, and another is the page-definition file whose FieldDefinition rows currently render with FieldType.Decimal. Each of those rows still needs checking so that the display type matches the field's real kind.

The replacement has to touch identifiers only. The Polish message "Kwota odliczenia nie może być wyższa od kwoty z poz. 286" contains the same word and must stay exactly as it is, because users see it. The same goes for every "Pole … liczy się samo" string. Some comments still say "compared as a Kwota amount" and "whole-number amount (KwotaCalkowita)". Those become stale after the rename and should probably be reworded, though they do not affect the build.

The formulas stay as they are. That covers the MAX floors on 276–281 and 286–287, the mirrored 276/278 pair, and the unfloored 290/291. It also covers the SUMA over _PIT_ZG for 293/294, the double MIN proportion in 299/300, and the _PIT_O[0] caps in 302/303. The 295 factor of 1 or 0.5 depending on SposobZlozenia.Z_47_lub_49 stays too, as does the large C2 sum for 305. Any behaviour change here would come from the type tag alone, which is why the mapping has to be one-to-one.

Tests should pin down behaviour before and after. For 272, a filled value equal to 123 + 270 with fractional grosze must pass, and a value one grosz off must fail. For 295, 292 = 10000 should give 10000 or 5000 depending on field 6, and 306 should round to a whole number. The 286 message should render the amount in the same text format as before. For 301, the getter and the validator should agree: with 296 = 5000, 298 = 0, 299 = 6000 and 300 = 0, the getter gives 0, and a typed 0 passes validation.